Turning query results into typed entity lists is clumsy today. Callers must go through the helper class by name, for example EntityOperationHelper.PutAll<T>(ds). I want PutAll callable directly on a DataSet, such as one returned by the new Access query code. That keeps the data-loading code short and readable.

EntityOperationHelper is a plain public class. Its static PutAll<T>(DataSet ds) with T : new() turns a data set into a List<T>. To call it, you have to pass the DataSet explicitly. A method can only be an extension method if its class is a non-nested, non-generic static class, so I need to make the class static and add `this` to PutAll's first parameter. I'm not writing a wrapper elsewhere, because the helper already holds the conversion logic.

Marking the class static breaks anything that creates an instance or inherits from it, so I'll probably need to check for that across the project. Any instance members in the file would also fail to compile. The other static calls, including existing EntityOperationHelper.PutAll<T>(ds) calls, keep working. Callers still need the DALMEVIA.VALMENO.Framework.ClassLib namespace imported. A test should check that ds.PutAll<T>() returns the same list as the static call, including for an empty DataSet.